The car-level update code that sends best-laps averages and stint status to the UI uses enum values that do not match the message classes. It names a message type, value type and calculation types that are not the ones the driver-level and sector code use, and it names the stint states as pits and on-track. The project should build again, and car-level X-best, X-percent-best and moving-average messages, as well as stint messages, should carry the same values as the rest of the code. That way the UI routes and shows them like everything else.

This part of CarDataItem builds three kinds of XBestAverageUIUpdateMessage at car level: X-best laps, X-percent-best laps and the moving lap-time average. Each is sent either with a value, when the average is real, or through the valueless constructor while the manager is still waiting for the database. Right now the full constructor is given MessageTypeEnum.XBestLapsAverage and ValueTypeEnum.Driver. The first two calculations are given CalculationTypeEnum.XBestLapsAverage and XPercentBestLapsAverage. Further down, the stint message sets its type to StintMessageTypeEnum.Pits or OnTrack, depending on myIsInPits.

Those names do not fit the vocabulary the rest of CarDataItem and SectorTimeInfo are moving to. There, an average message is an Update, a lap average has value type Lap, and the calculations are XBest and XBestPercent, with non-track sectors typed as NonTrackSector. The enum definitions themselves probably now hold only those names, so this file would not compile. Even where a name did resolve, tagging a car's lap average as value type Driver is wrong in meaning, because the value is a lap time, and the UI probably filters on that field.

I'll point every reference at the existing members: Update, Lap, XBest and XBestPercent. I'll leave MovingAverage alone, since it already matches. I could instead add the old names back to the enums as aliases. That would hide the mismatch and leave two spellings for the same value, and any comparison or Select Case in the UI would then have to know both. Using the one name the other call sites already use is cleaner. For stints, EndOfStint and CurrentStint describe the same two states as Pits and OnTrack: a car in the pits has just finished a stint, and one on track is in its current stint.

The stint change needs care in one place. Later in the same routine, the energy-consumed value is swapped for myCurrentStint.EnergyConsumedInStint when the message is a pit message and the stint has a stored value. That check compares theStintMessageType against the pits member, so it has to move to EndOfStint along with the assignment. If it does not, the code may still build against a stale name, or the branch may stop firing and stints would report live energy instead of the stored figure. Resetting myDriverOverridden when in the pits stays as it is.

The placeholder messages sent while WaitingForDatabase is true must get the same value type and calculation type as the full messages. Otherwise the UI would match a pending placeholder and the later real value to different slots. The validity flag, "not waiting for database and not Double.MaxValue", is unchanged, and so are the -1 index, the empty name, eCompetitorLevel.None and WorstValue. The other partial files of CarDataItem and SectorTimeInfo make the same renames in step. I still need to look at any UI consumers that switch on these enums, to be sure none still names the old members.

A test should build a car-level update for each of the three managers, both with a valid average and while waiting for the database. It should assert that the enqueued message carries Update (for the full form), Lap, and XBest, XBestPercent or MovingAverage as expected. For stints, it should run once with myIsInPits true and once false, and check EndOfStint versus CurrentStint. In the pits case where the stint has stored energy, it should check that the stored energy value is the one reported.